Callers of AnimPlayer3D.SetAnim pass their looping or repeat choice in three different ways. The EMP power-up casts AnimPlayer3D.FLAG_LOOP and FLAG_NO_LOOP to int, the overdrive code casts Model.LoopingMode values, and the nitro component uses AnimPlayer3D.RepeatMode. Every caller should use the one set of animation flags that SetAnim defines, with no casts and no borrowed enums. Then the meaning of each call is plain, and the compiler catches mismatches.

In the EMP power-up, every SetAnim call casts a FLAG_* constant to int: "ACTIVE" on the EndActivate trigger with FLAG_LOOP, "ACTIVATE" with FLAG_NO_LOOP when the target is hit, and "DEACTIVATE" with FLAG_LOOP after the loop timer runs out. The casts suggest that the constants' type never matched what SetAnim takes. Other callers pass Model.LoopingMode values cast to int, or RepeatMode, so each call site depends on that enum's numbers happening to line up with the player's flags. I'm moving every call to the AnimPlayer3D.ANIMFLAG_* flags, dropping the casts, and keeping each call's looping intent as it is: FLAG_LOOP becomes ANIMFLAG_LOOP and FLAG_NO_LOOP becomes ANIMFLAG_NONE. I'm not keeping the old constants as aliases, because two names for the same thing is the inconsistency I'm removing. The DEACTIVATE call still uses the looping flag. That matches what it does now, and changing it is a separate question.

While I'm in the file, I'm shortening the base constructor argument to PowerUpID.EMP, which resolves through the inherited nested type. The overdrive and nitro callers change alongside, and any other SetAnim caller still needs a search. A test should check that "ACTIVE" loops and that "ACTIVATE" plays once and fires its end trigger. Playback should behave exactly as it did before for all three callers.